Dividing by a divisor whose top word is all ones can give a wrong quotient and remainder. For example, (p−1)² divided by p = 2²⁵⁶ − 617 should give p − 2 with remainder 1. The trial-digit correction in the long division needs fixing, because modular arithmetic on such primes depends on it.

In the long-division loop, qhat is estimated as the top two dividend words divided by mnDiv[k]. The comment claims this estimate is at most 2^32, and the correction step only forces a decrement when qhat == 0x100000000L. But when the divisor's top word is all ones and the two dividend words are also all ones, the estimate is 2^32 + 1. The equality test misses that case, so correction relies only on the product comparison against mnDiv[k + 1]. After one decrement qhat can still be exactly 2^32. The second check then tests only the product, so qhat can stay at a value that does not fit in a quotient word.

My fix is to make the first test qhat >= 0x100000000L. In the inner check, still guarded by rhat < 0x100000000L, I will also decrement when qhat is still equal to 2^32. I keep the existing limit of two decrements and fix the comment so it allows a trial digit of 2^32 + 1. A test should divide (p−1)² by p for the CryptoPro-A prime. It should check three things: the lower eight quotient words equal p−2, the upper eight are zero, and the remainder is one. A curve test over that prime would also exercise the fix through real use.